The orientation convention and data type enums used by the CSV import and other importers have been renamed. Members like TrendPlunge, RHR and dipdirection_dip become TrendPlungeOrientation, StrikeRightDipOrientation and DipDipDirectionOrientation. The CSV import template code still uses the old member names, so it no longer builds. It must be brought in line while keeping the saved-template default of Trend/Plunge when no selection exists.

When a CSV import template is saved, the code copies the traverse and discontinuity settings from their view models. If no traverse format or orientation convention is selected, it falls back to eOrientationConvention.TrendPlunge. The comment there says a saved template never holds a null for these fields. That member name no longer exists on the enum, so both fallbacks fail to compile. The fix is to point them at eOrientationConvention.TrendPlungeOrientation, which keeps the meaning the comment describes.

I'm not changing the default here. The discontinuities settings VM is switching its own null fallback from NotSet to DipDipDirectionOrientation. That means a null assigned through that VM and a null at template-save time now give different conventions. I'll leave the save path at Trend/Plunge because its comment states that as intended, but the mismatch probably deserves a look. The delimiter, start row and IncludeXYZ copies stay as they are.

Other callers of the old names, such as the traverse settings VM and the RSLog and ShapeMetriX importers, are being updated alongside this. Any remaining ones still need checking. A test should save a template with null selections and assert that both SelectedTraverseFormat and SelectedOrientationConvention come back as TrendPlungeOrientation.